Several local variables in the Thing class have names that are hard to read or say nothing. Two distance helpers use a misspelled "thing1POs" next to "thing2Pos", and CreateArrow stores the spawned GameObject in a variable called "testin". These names make the code harder to scan and suggest leftover debugging. I'd like these locals to have clear, consistent names that say what they hold, with no change in behaviour. The same cleanup is under way in the sound and arrow code.

In the two helpers that compare Things, the code first returns 0 if the circles differ. It then builds one Vector2 for thing1 and one for thing2 and returns 0 if Vector2.Distance between them is greater than 1. One helper offsets thing1's position by offX and offY, and the other uses the raw xx and yy. In both, the first vector is named thing1POs, and that stray capital O is inconsistent with thing2Pos right beside it. CreateArrow instantiates prefArrow at an offset position, parents it under generateMap.thingsGroup, reads its Arrow component, calls Init and registers the arrow in general.arrows. The GameObject in between is called testin, which reads like a leftover test name.

The fix is simply to rename the locals. thing1POs becomes thing1Pos to match thing2Pos, and testin becomes arrowGO, following the same "GO" suffix I'm using for sourceGO in ManageSound. I'm not pulling the duplicated distance check into a shared helper, even though both methods repeat it. That would be a structural change, and I want this to stay a pure rename that is easy to review.

All of these are method-local variables, so nothing outside their own methods can refer to them. I only need to update every use within each method: the Distance calls and the SetParent and GetComponent calls. Behaviour does not change, so there is no new test to write. A successful compile, plus a quick in-game check that arrows still spawn under thingsGroup and that the adjacency checks still return the same results, is enough.